The simulated child in the letter-cards play-through test taps a card on every frame the raycaster is enabled. It can hit cards from a grid that is still going, unlike a real child. The taps should come at a slower, human-like pace so the test plays realistically.

Right now LetterCards returns a per-frame action. Each frame it finds the Challenge_C1_Card objects, marks new ones in the shown set, and then, if the Challenge_LIN_VIS_1_Cards game exists and its canvasRaycaster is enabled, picks a card to tap using the private letter field. Nothing throttles this, so a tap can land on the very next frame. That is too fast for a child, and it can act on a previous grid while it is still going.

I'll keep a frame counter in the closure next to wrong and shown, and return early unless the count is a multiple of 20. The shown bookkeeping must still run every frame, so the check goes after the FindObjectsOfType call. Otherwise cards that appear on skipped frames would never be recorded as new, and the rule that a card takes a touch only from the frame after it appears would break. I'll update the comment to match. The test should show the challenge still completes with taps spaced out this way.